When the server relays chat, map pings and race previews to players, it tags them with the same message type that clients use to send those things up. The two directions carry different layouts, so anything reading the wire has to guess which one it has. Relayed messages should be clearly distinct from client requests, so clients and test peers decode them reliably.

Right now LockstepServer writes MessageType.Chat, MessageType.Ping and MessageType.RacePreview as the first byte of what it sends out. The chat relay then writes the sender seat, the channel and the long string. The ping relay writes the sender, the kind and the coordinates. SendRacePreview writes the player it is about and either the hovered pick or 255 when the pick is hidden. The upward messages with the same names probably lack the sender seat, so one byte means two shapes depending on direction. That breaks any shared reader, such as a wire-level test peer that speaks the client protocol, and a stray echo would be misparsed without any error.

I'll give each relay its own type: ChatBroadcast, PingBroadcast and RacePreviewBroadcast. I prefer that to keeping one type and adding a direction flag, which would change every payload. The team filtering and the hidden-pick handling stay as they are. The MessageType enum needs the new values, and the client's receive switch must match on them, not on the request types. Old clients would misread the new bytes, so the protocol number the client sends in its hello probably needs a look. A test should join a peer and check that chat, team pings and previews arrive under the broadcast types with the sender seat intact, and that team chat still stays behind the team wall.